When adding a new surface with a name that already exists, the dialog shows "Surface with this name already exists", but the OK handler still goes on as though the add worked. The dialog should stay open so the user can fix the name. Separately, rebuilding the property panel should not leave old controls behind.

In ok_Click, when _operation is 1, AddSurface is called. AddSurface checks surfaceList.Contains(surfaceKey), shows the message box and returns early, but it returns nothing. So ok_Click can't tell a rejection from a success, and it carries on with whatever follows both branches. The existing comment says the calling dialog's list is repopulated after either branch, even on a duplicate. That is probably also where the dialog closes. I'll record the outcome in a field, _addRejected, set directly from the Contains check. ok_Click then returns right after AddSurface when the field is true. Changing AddSurface to return a bool would also work, but it might have other callers, and this approach leaves its signature alone. Because the field is set on every call, a later retry with a new name clears it. The edit branch stays as it is, and the comment needs updating.

PopulatePropertyPanel already clears rows and columns but not child controls. Those controls probably pile up when the panel is rebuilt, so I'll clear _propPanel.Controls first. A test should pin down two things: a duplicate name keeps the dialog open and the list is not repopulated, and a retry with a unique name succeeds.